When a group that units still belong to cannot be removed, the error the CCU raises carries no readable message, only a trace entry. Callers and the UI get nothing to show. The exception should carry the standard "group still in use" phrase.

Today CCU.RemoveGroup on a group with units throws GroupStillInUseException. Its constructor writes the group name to Trace under the GroupStillInUse message type but never passes a message to the base Exception. So the Message is just the framework default. Whoever catches it has to know the type to say anything sensible. The log phrase for that type already exists through LH.GetPhrases(eLogMessageTypes.GroupStillInUse), so I'll hand that to base in the constructor and keep the trace line as it is. I'm not adding a new text string for this. Reusing the phrase keeps the wording in one place and in the same language as the log.

In the domain test that removes the "Herendouches" group while shower1 is still in it, I'll keep Assert.Throws. I'll also compare its Message to LH.GetPhrases(eLogMessageTypes.GroupStillInUse). That pins down the text, not just the type. The test file then needs a using for Ixmelor.DoucheSysteem.Common, where LH and eLogMessageTypes probably live. The rest of the test stays the same: the group is still there afterwards, and removing "Personeel" still works.